The section banner comments in this RentaVio mod source file are numbered "PART 1" through "PART 5". One cross-reference in the steal toil's comment says "(Part 2)". One banner also carries a "(STAGE 2)" tag. The numbering breaks easily. It implies a fixed order and goes wrong as soon as sections are moved, added or removed. The banners should just name what each section is, and no comment should point to another section by number. No behavior should change.

The file is split by banner comments. The psychite detection MapComponent is labelled "PART 1", the drug-snatching job giver "PART 2", the raid incident "PART 3", and the supporting triggers and conditions "PART 4". LordToil_WitheredSteal's banner reads "PART 5: STEAL TOIL (STAGE 2)", and its description says the JobGiver_StealPsychite branch comes from "(Part 2)". These numbers only hold while the sections stay in their current order. A reader who finds "Part 2" has to count banners instead of following a name. The "STAGE 2" tag also doesn't explain itself in the banner, so I'd rather drop it than keep an unclear label.

I'm stripping the "PART n:" prefixes and keeping each descriptive title as it is, trailing periods included, so the headers stay recognizable. Where the steal toil comment points back at the job giver, I'm keeping the class name JobGiver_StealPsychite and dropping the number. The class name is already an exact pointer and stays true if sections move. I considered renumbering or adding a table of contents, but either one creates the same upkeep problem again. Everything touched here is a comment, so nothing compiles or runs differently, and no test is needed beyond confirming the build. I should still search the rest of the file for any other "Part n" references that would be left dangling.